The DRC (compressor) control reports which field caused an event through a public property named `Logo`, typed with an enum named `DrcLogo`. Neither name tells a caller what it means: it actually names the parameter (Thrd, Ratio, Hold, Attack, Release, Knee) that was changed, clicked or typed into. Callers should be able to read this as `ChangedParam` of type `DrcParam`. Event behaviour, tick spacing and label drawing must not change. The file also has a few redundant conversions and unclear local names that make the painting and parsing code harder to follow; these should read cleanly.

Today every field handler in the control assigns `_logo` before it raises an event. That covers the click handlers that raise `UpDowClick`, the `ValueChanged` handlers, the `KeyPress` forwarders that call `OnKeyPress`, and the slider's `BarMouseUp` and `BarMouseMove`. A subscriber then reads the get-only `Logo` property to learn which parameter was involved. The mechanism works. The problem is only the name. "Logo" suggests an image, so anyone writing a handler has to open the source to discover that it identifies a DRC parameter. I want the enum to be `DrcParam`, the property `ChangedParam` and the backing field `_changedParam`, keeping the same members and the same assignment points.

I am renaming in place rather than adding a new property beside `Logo` and marking the old one obsolete. The control is internal to this UI library, and a second property reporting the same state would only prolong the confusion. The cost is that every consumer that reads `.Logo` or compares against `DrcLogo.Thrd` and the rest stops compiling. That is also the safeguard: the compiler will list each call site, and I still need to go through the rest of the project and update them. The property has no setter, so it is probably not written by designer-generated code, but I should check any designer files that mention it as well.

The ordering must survive the rename. In the threshold slider path and the `txt_Thrd_ValueChanged` path, the field is set before `ValueChanged` is invoked, and a comment in the slider path says so. I will update that comment to name `ChangedParam` while keeping the assignment ahead of the invocation. Otherwise a handler would read the previous parameter. The same holds for the click and key-press forwarders.

While I am in the file, I will drop some noise that hides intent. `_tickFrequency` is an `int`, so wrapping `_tickFrequency * 100` in `Convert.ToInt32` does nothing. A value of 6 still becomes 600 on `tBar.TickFrequency`, and overflow behaves the same with or without the call. In the label parser, the input string is copied into a local `NameAndText` only so it can be split. Splitting `NameAndTexts` directly keeps the empty-string early return and the skipping of entries without a '|'. In the painting code I will rename some locals: `StringPort` becomes `titleFormat`, `txtIndex` becomes `labelValue` (it holds a dB label, not an index), `dashPen` becomes `tickPen` (the pen is solid, width 1), and `yFrequency` becomes `smallTickGap` (it is a pixel distance). These are local renames only. The integer division by `tBar.TickMultiple`, the "+" prefix for positive values only, and the check that skips a minor tick unless it lies strictly below `drawRect.Top` all stay as they are. The sibling bar controls carry the same redundant `Convert.ToInt32` and casts, so I will tidy them in the same spirit.

There are few edge cases because the runtime logic does not move. The ones worth keeping in mind are the early return when `maximum == minimum` in the tick drawing, the `fentNum--` adjustment when the range divides evenly, and the top-edge label for the maximum, which is drawn even when it does not fall on a step. A careless rename could break any of these, so I will compare the drawing methods carefully afterwards.

A test should pin down that `ChangedParam` reports the correct `DrcParam` member after each kind of event for all six fields, and that it is already set when a `ValueChanged` subscriber runs. It should also check that setting `TickFrequency` to 6 yields a slider tick frequency of 600. If rendering can be exercised, the tick labels should match expected strings such as "-72" and "+6".